When no camera is selected, a snapshot request read from the pinje config file stops the background polling thread for good, so later requests are never served. The request should instead wait until a camera is available while polling continues. Separately, showing the preview resolution in the status bar should not fail when no resolution is selected.

The polling loop reads "snapshot" from the pinje section about every 100 ms. When it sees "1" and frame.SelectedCam is null, it hits a bare return, and that exits the whole thread rather than just the current pass. My fix is to fold the camera check into the condition, number_ok2 == "1" && frame.SelectedCam != null. That way the pass skips the capture, leaves "1" unanswered in the file, and serves it on a later pass once a camera is picked. I'd rather do that than replace the return with a continue. Depending on how the loop is built, continue could skip other work later in the pass, or sidestep the sleep and spin. A test should select no camera, write "1", and check the thread is still running. It should then select a camera and confirm an image is saved and "3" is written back.

The status bar text calls videoAdj.CbPreviewRes.SelectedItem.ToString(), which throws when nothing is selected. Convert.ToString returns an empty string for null, so the label just shows the prefix and colon.